The two tutorial-5 helper routines in PreLevelTutorialPanelManager, which punch-scale the tutorial circle and the tutorial boxes, use local variable names that just echo their types, such as `component` and `hashtable`. That makes them hard to read next to the rest of our iTween code. I want these locals renamed to short names that say what they hold: the running tween and the tween arguments. Behaviour must not change: same cleanup of an existing tween, same scale reset, same punch-scale parameters.

Tutorial5Step1Help and Tutorial5Step1HelpBox follow the same steps. Each looks up an iTween component on its target, either tutorialCircle or tutorial1Boxes. If one exists, it destroys it and resets localScale to tutorial1BoxesSize. It then stores the current localScale back into tutorial1BoxesSize. Finally it builds a Hashtable with "amount" set to half the local scale, "islocal" set to true and "time" set to 0.5f, and passes it to iTween.PunchScale. The logic is fine for this task. The trouble is that the locals are named `component` and `hashtable`, which only repeat the type. A reader has to work out that one is the active tween and the other is the argument set for PunchScale.

I'll rename them to `tw` and `args` in both methods. Those are compact and match how iTween's own API talks about its options hashtable. I'm keeping the Hashtable-with-Add style rather than switching to iTween.Hash or a collection initializer. That keeps this a naming change only, with nothing that could alter key spelling or value types. Both methods share the same structure, so I'll rename them identically to keep them easy to compare. Both locals are confined to their methods, so nothing outside the file should need updating. A quick search for other uses is still worth doing.

Both methods keep reading and writing tutorial1BoxesSize, including the circle method. I'm not touching that here, but it probably deserves a separate look. The behaviour to pin down stays the same after the rename. An existing tween on the target is destroyed and the scale restored first. PunchScale then receives an amount of half the current local scale, islocal true and a time of 0.5f.